Each enemy test class sets up "Level 1(1)" in its own way before it can count kills. Some press Start, one skips it, and GolemAndEggTests starts kill counting inside a single test. Enemy tests should all begin from one shared, consistent starting state, so that new tests cannot drift.

Right now EStatusEnemyTests and HunterTests each take a player from Game.Level() in a field and then run a constructor that clicks "Start" and calls Enemies.CountKills(). EnemyRuleTests counts kills but never clicks Start. GolemAndEggTests counts kills only inside GolemRollsIntoThePlayerAndPaysWhenKilled, so its other tests start from a different state. The cause is that the three steps are separate, and each class copies the ones it remembers. I'll give Enemies one Level() that calls Game.Level(), clicks Start, counts kills and returns the player. Each class then sets its field from that and drops its constructor. I'll make CountKills private so the steps can't be split again.

After this, EnemyRuleTests and the Golem tests press Start where they didn't before. Their assertions need a check that they still hold once the game has started. CountKills resets kills to 0, so each test instance starts from zero. The tests themselves should pin down that an enemy killed once adds exactly one to kills.